The screen tests look for "Guardar" and the "xINC100010" label as plain Button and Label controls, and they save by clicking the form's BarButtonItemSave directly. The tests should instead find and press the items of the ribbon and status bar through the Pantalla helper, the way a user sees them.

Pantalla can already walk the whole control tree through Controles, but that only yields Controls. The tests treat "Guardar" and "xINC100010" as a Button and a Label among those controls. If they really sit on the ribbon and the status bar as ToolStripItems, those checks miss them. The save tests also reach into the form and call BarButtonItemSave.PerformClick, which ties each test to a designer field name. I plan to flatten every ToolStrip found by Controles(Form) into its items, and to add a Guardar method that finds the single item whose text is "Guardar" and clicks it. Using Single means a missing button, or two of them, fails loudly instead of clicking the wrong one.

The start test should pin the exact set of item texts. The expected set is "", "Guardar" and "xINC100010", sorted. The empty string is probably an unlabeled item, and I still need to check that. The save tests switch to p.Guardar().